A BRACKET requirement is meant to hold when a value sits between its lower and upper bounds. Today the check reads its bounds from a source that can disagree with what the card view and the file store use. Bracket requirements should give consistent results everywhere, for both raw values and Resources.

At present both Fulfilled overloads of Requirement handle BRACKET by comparing against Value as the lower bound and a separate bracketTopValue as the upper bound. The class comment also describes Value as the bracket's lower bound. MinValue and MaxValue are probably what the card view and the file store read and write. If so, a bracket can look right on a card or in a saved story and still be judged against different numbers. I'll make both overloads check against MinValue and MaxValue, inclusive at both ends. Relying on Value and bracketTopValue staying in sync would leave two sources of truth. I'll also update the doc comment. I still need to check whether bracketTopValue is used anywhere else.

The test should build a 2–5 bracket and cover both overloads. A raw 3 passes and a Resource at 5 passes, which pins the inclusive top. A raw 6 fails, and a Resource at 1 fails below the bottom.